When a worker accepts a task, or marks one as failed, through the task server page, the JSON reply does not reflect whether saving the task actually succeeded. Callers cannot tell a failed save from a good one. The reply's success flag should report the real outcome of the update.

In the accept path and the fail path, the facade sets WakerId, the time or remark, and the new status ("正在发布中" or "发布失败"). It then calls manager.UpdateEntity(task) and throws away what that returns. Both methods probably return a result variable that is declared earlier and never set from the save. So the page's success field says nothing about whether the row was written. The smallest fix is to assign the return value of UpdateEntity to result in both places.

I am not wrapping the call in new error handling or a second status check, because UpdateEntity already reports the outcome and result is already what gets returned. The group-status update that follows stays where it is. Whether a failed save should skip updating the group still needs a look. The HTTP test should parse the JSON for both the accept call and the fail call and assert that success is true, alongside the existing status checks.